The `CacheItem` type used when looking up the web user through `RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID)` is ambiguous or unresolved in the TaxReturn_NonUSEmployment silo and similar data-access files. The result should be that these files compile cleanly and bind to the intended framework cache item type.

Both user-lookup methods in this silo, one under the "start RoleSecurity" comment and a later one, declare the lookup result as a bare `CacheItem`. The code then reads `Success` and `ExtendedErrorMessage` from it and calls `Finalise` to fail early. The bare name probably no longer resolves to a single type, perhaps because another imported namespace now also exposes a `CacheItem`, or because the import that supplied it has changed. Either way, the compiler cannot settle the declared type, or it may settle on the wrong one.

I could rename the imports or add an alias. Writing `Framework.CacheItem` at each declaration is the smallest fix, and it matches what the other API classes and silos need too: TaxReturn_USDividend, TaxPayment_IRS, TaxPayment_USStateSimpleList and TaxReturn_NonUSFund. The behaviour stays the same. The same members are read and the same early-return paths remain. Whether `Framework` resolves to the right namespace from inside this file's `Namespace DAL.Silos` scope still needs a look. A full build of the solution is the real test, along with a check that no bare `CacheItem` declarations remain elsewhere.